The geometry pipeline no longer builds against the geometry library it now references. Several calls in the display-geometry step use signatures, enum values and types that this library does not offer. These include the display-model conversion, the simplifier, the hidden-element check and the list-valued "Gebruikte CADcodes" parameter. Related pipeline and analysis code has the same problem. The pipeline should compile and run on this library again and still produce the same display geometry: hidden elements dropped, sections simplified, and the used CAD codes recorded on the output, so that drawing generation keeps working.

Today the display step calls `GeefAfbeeldModel` with three named options: renumber objects unless this is the perimeter viewpoint, no compaction, and resolve solid primitives. It calls `VersimpelGeometrie` with five named arguments. It filters hidden elements by comparing `WeergaveStatus` to `Verberg`. It stores the used CAD codes as a `StringList` parameter. None of these members or shapes exist in the library we build against, so I have to move each call to what the library offers.

For the display model I switch to the parameterless `GeefAfbeeldModel()`. The comment above still says the perimeter viewpoint is not renumbered. I need to check what the library's default does about renumbering before I trust that comment. If the default differs, the comment or the perimeter branch needs attention. The simplifier takes the geometry, the viewpoint name and a single boolean. I pass `true` there, but I still have to confirm which of the old flags that boolean controls. For hidden elements I use `IsZichtbaar(sneedOfModel, false)` and remove anything it reports as invisible. This check asks the element in the context of its section or model rather than reading a raw status field. That could drop more than the old check did, so I want to know what the `false` argument means.

The library has no string-list parameter type. I therefore store the CAD codes as one `DhString`, joined with ";". Anything that reads "Gebruikte CADcodes" downstream probably expects a list and will now need to split on ";". I must find those readers. A code that itself contains ";" would split wrongly, and an empty list gives an empty string rather than no entries.

The same mismatch shows up elsewhere. 3D models are created with `DhGe3DModelType.ModelType3D` instead of `DdStramienelement` or `Snede`. `GeefAfbeeldModel` takes an extra argument in the splitter. The building-part properties in the analysis log are renamed, and `Disjuncteer` gives way to `DhGeOppervlak.BepaalVerschil`. The kozijn loop loses its gebouwdeel-type filter because that filter no longer compiles. That widens the set of frames processed, so I should review it. A test should pin down three things: hidden elements are absent from sections and the model, the CAD-code parameter holds the distinct codes joined by ";", and the perimeter viewpoint's object IDs behave as intended.